The VoIP settings held by this object are not written out when it is serialized to XML, and they are not read back when it is loaded. Saving and reloading therefore loses the VoIP configuration. Both directions should handle it, so that the settings survive a save and reload intact.

Right now the serializer writes LocationID and a few other members, then appends whatever is in _UnknownNodes. VoipSettings is never written. On load, the switch matches "LocationID_LocationID" and "LocationID" but has no case for a VoipSettings element, so that element probably falls through into the unknown-node handling and never reaches the VoipSettings object. I'll add a VoipSettings.ToXml call under the name "VoipSettings", placed after the other members and before the unknown nodes are flushed, and stop early if it fails, the same way the other members do. On the read side I'll add a "VoipSettings_VoipBase" case that calls VoipSettings.FromXml with the same isCopy and sendNotifications values the caller passed in.

This works because the derived VoIP class now overrides ToXml and FromXml itself. It writes its added values as attributes and its certificates as indexed children. I should still check that the base ToXml really produces an element whose name matches "VoipSettings_VoipBase". If it doesn't, reading will silently miss the settings. A test should round-trip an object with non-default VoIP values and certificates, and check three things: the values come back, the certificates land at the right indexes, and none of this data shows up among the unknown nodes or attributes.